The service option tests check the bound model value but not what the user sees. A picked move-out request type might never reach its edit box, and the "learn more" label's visibility is never checked before an article is linked. The tests should pin what appears on screen.

Right now, when a move-out request type is picked through OnSelectRow, the test only checks Options(runtime).MoveOutRequestType.RequestType. Then it saves and expects "3" under MoveOutRequestType. That proves the model changed. It does not prove the form shows it. If the ebMoveOutRequest edit box is never refreshed after the lookup, nothing fails. I'll add a check that its Text reads "STOP" right after the selection and before saving.

The knowledge base test opens option 2@ACCOUNTCLASS@4 and goes straight to linking an article. It never checks the starting state of lblLearnMore. I want it to assert that the label is hidden when no article is linked yet. The later clearing step then has a baseline to compare against. The sibling tests move the same way: they check rendered controls such as EditBox text and Label visibility rather than reaching into component internals. So I'll stay with the Find helper rather than casting components out of CompList. If the production code doesn't bind these fields, the production code needs fixing too.